The DIAN third-party registration screen still calls the loading overlay through bare SetCargando and RemoveCargando. Other screens now call it through PeldenixCargando, and some still use the older SamitCargando prefix. The saving flow and the DIAN lookup in this form should show and clear the "Guardando Datos..." and "Consultando Tercero en la DIAN..." overlays the same way the rest of the application does.

In frmTerceroRegDIAN there are four unqualified calls to the loading overlay. Two are in the save path: the overlay goes up before GuardarCliente runs in Task.Run and comes down before the success message. The other two are in the DIAN lookup: the overlay goes up before the query and comes down in the Finally block. Mensajes in this form already use PeldenixMensaje, and the related screens (frmTerceroReg, frmPlantillasRegistro, the new frmPopUpColumnasTabla) call PeldenixCargando.SetCargando and PeldenixCargando.RemoveCargando explicitly. So I qualify these four calls the same way and leave the messages and the order of operations alone. This form should not depend on an unqualified import or module that may be going away.

The Finally block in the lookup still guarantees the overlay is removed on error. In the save path, RemoveCargando only runs on the OK branch as far as these lines show. The failure branch still needs a look. I'm not changing that flow here. Any other bare SetCargando, SetText or RemoveCargando elsewhere in the project probably needs the same treatment. A quick check is that the overlay appears and clears during a save and during a DIAN lookup, including a failing lookup.